Several test files pack multiple statements onto one line with colon separators. Examples are the File.Delete calls in the log rotation test's setup and Finally block, and similar one-liners elsewhere. Each statement should sit on its own line, with behaviour unchanged, so the tests are easier to read, step through and diff.

In LogEntryIsWrittenAndRotatedToBackup, both the setup and the Finally block delete TraceLogPath and TraceLogBakPath on a single colon-joined line. Execution order is already sequential, so splitting them into two lines changes nothing at runtime. It does give each delete its own line for breakpoints and stack traces, and it matches the style I'm applying across the other test files. The Try body stays as it is.

The riskier cases are in the other files, not this one. A single-line If with colons, such as in Cleanup and the btnEntry/btnClose branch in EntryTests, applies its condition to every statement on the line. Converting those needs an explicit If…End If block so that p.Dispose and File.Delete(reg) stay guarded. For-Each one-liners become plain blocks. No new test is needed, and the existing tests should pass unchanged.